In the coupon handling code, the names used for the promo table and its coupon entries are misleading. The PromoTable gets called "inquiry" where it is passed around and used. The list of CouponEntry items returned for a check gets called "transactions". Someone reading AcceptApprovedCoupons or StoreReceiptContext has to work out that an "inquiry" is the table and that "transactions" are coupons. I want these local variables and parameters to be named for what they hold, with no change in behaviour, so the acceptance and receipt-context logic reads plainly and is easier to maintain.

The table comes back from GetRcaInquiry and is held as a PromoTable, but it is named "inquiry". That name follows the method it came from, not the thing it is. It is passed to AcceptApprovedCoupons under the same name and appears again as a parameter of StoreReceiptContext. There it calls AddCheck and AddCoupon, which are plainly table operations. Inside AcceptApprovedCoupons, the result of GetCoupons for the current check is an IList<CouponEntry>, yet it is named "transactions". That clashes with the doc comment and with the calls it feeds, RemoveCoupons and AcceptCoupon.

I am renaming the PromoTable to "table" everywhere: the local in the try block and the parameters of both private methods. The coupon list becomes "coupons". I am leaving GetRcaInquiry alone. It may be referenced elsewhere, and renaming a method goes beyond tidying local names. It is the variable names that mislead, not the call. Each rename is local or parameter-scoped inside private methods, so no callers in other files are affected. I still need to check that nothing else in the class uses a field or local named "table" or "coupons" in these scopes, where the new name would shadow it or fail to compile.

The logic must stay exactly as it is. A null coupon list still returns early without clearing anything. ClearAllParameters still runs before the count check, so an empty list still leaves the check with no loyalty values. Skip(…, 1) still goes to RemoveCoupons before the first entry is accepted, keeping the ordering the comment describes. Existing tests should pass unchanged. If coverage is thin, a test should pin down the three cases in AcceptApprovedCoupons: null, empty, and several entries. It should also check that StoreReceiptContext adds a coupon only for checks with a non-empty mobile id.